A file in the VELDEVAN.JobProperty.Models namespace carries several using directives for namespaces it no longer uses. These include the ComboBox services, JobProperty services, the Views.Messages, Views.Options and Views.Results namespaces, and two Framework services namespaces. They add noise, produce unused-import warnings and create false dependencies. I want them gone without changing behaviour, as part of a wider clean-up of imports across the project.

This file imports VELDEVAN.Controls.Services.ComboBox, VELDEVAN.JobProperty.Services, VELDEVAN.JobProperty.Views.Messages, VELDEVAN.JobProperty.Views.Options, VELDEVAN.JobProperty.Views.Results, VELDEVAN.Framework.Services and VELDEVAN.Framework.Services.Printer. As far as I can tell, nothing in the file uses them. I'm keeping VELDEVAN.JobProperty.Views and the aliases DispConvert and UnitHelper. UnitHelper points into VELDEVAN.JobProperty.Services, but an alias binds its own target, so it does not need the plain import of that namespace.

The main risk is that a type in the file resolves only through one of these imports, or through an extension method that lives in one of them. An extension method would fail silently at review but loudly at compile time, so the build is the real check. Other files in the same sweep change how some names are written as their imports change. One now spells out VELDEVAN.Controls.ComboBox in full, and several add a Printer alias. So I also need to check that removing these imports does not leave any short name here that no longer resolves or that binds to something different. No behaviour changes, so there is nothing new to test. The goal is a clean compile with no new warnings, and the existing tests should still pass.